The "test --connection" command ignores router profiles kept in the "routers" folder beside the configuration file. A custom profile, such as one for a Ralink router, is never found, so the wrong parser runs. The test should resolve profiles from the same place setup uses.

Today TestConnectionAsync calls RouterReader.ResolveFamily with RouterProfileStore.Load(), called without an argument, and so probably reads a default location. Setup already has its own profileStore, and it keeps profiles in a "routers" folder next to the config file. The connection test therefore looks in a different place from where the user's profiles live. A profile id like "rt" that exists only in that folder either fails to resolve or falls back to another family, and its parser is never used.

Rather than have the helper work out the folder from the config path it doesn't have, I'll make the caller pass the profile store in. SetupCommand passes its existing profileStore. TestCommand loads one from Path.Combine(directory of store.ConfigPath, "routers"), falling back to "." when Path.GetDirectoryName returns null. A test should write a Ralink profile into that folder, point the config at it, and check that the output says "Parsed (Ralink parser)" with the expected sync-rate and SNR lines.